The strategy-map tests leave several flows untested. Surrendering in the event battle from the selector should ask for confirmation first and, on yes, count as a loss that ends the game. A medallion kind released by a story choice should show its notice on the map and then be forgeable from the blank medallions a won battle drops. On NORMAL, at the turn end, divisions put on through the selector should meet the enemy that moves onto the capital, and an occupied village should be counted on the status bar. These flows need tests so that regressions are caught.

The helpers in this test class are all private statics: `User`, `At`, `Shown` and `StartMission`. `StartMission` clicks through the main menu to m01 and, with `toMap`, reads the story through to the strategy map at node 15. The new turn-end tests need a different setup. They start a NORMAL game with "click Select0", the opening's first choice, because that map offers End in its menu. Putting them in a separate class with its own constructor is cleaner than adding a flag to the existing fixture. To reuse the helpers from that class, I'm making `User`, `At`, `Shown` and `StartMission` internal. The new class will also get its own `User` shortcut that forwards to the existing one.

For surrender, the selector's third command button now goes through `OnRightClick` rather than `onCancelDone`. In the event battle the right click asks before surrendering. The test should pin the dialog text "降伏しますか？" at Dialog/Back/Panel/Text. After yes, it should check that the root manager visited node 56 and then node 30, the game over. I'll check `isNodes` instead of `currentNode` because the loss passes straight through 56 to 30.

The medallion test uses `StartMission(true)`. Setting out at once in m01's story should leave `chaos` at 1, and `medals[14]` should still be 0. Opening the selector on Base1 and closing its help lets the queued notices out, so the active log should hold a line ending in "勲14のメダリオンが解放された！". The notices test in the other file has to change for the same reason. The mission start now queues medallion notices, so it can only capture the queue after reaching the map, not at the main menu.

From there the test skips this mission, goes on to mission1 and fights the event battle with division 5 (Group5). The battle loop alternates "click Battle" and "click WaitButton" up to 30 times, stopping once the scene leaves BattleScene. The test then asserts MissionClearScene. I'm only asserting that the drop gave at least two blanks, because the exact count probably varies. In the barrack's medallion shop, clicking Medallion13 should leave exactly one kind 14 and one blank fewer.

In the turn-end class, the first test uses the selector's all-state button "AllState1", wired in the scene builder with the label 全部隊配置. It should set `state` to 1 on every player division whose `leader` isn't -1; empty slots are excluded. After End, the test expects BattleScene at node 19, a single battle-setting entry, and `battling[0]` equal to 0, the first division. After the battle loop it expects MapScene again. To measure turn progress I'm comparing the sum of `turn` and `missions` rather than `turn` alone, since I'm not sure how the two split across a rollover. The sum should go up by one.

The second test occupies Base2, the village, which is node 16, and checks the status bar's `total0`. It should read "1" right after the occupation, because `DomesticData.UpdateDatas` only counts at the turn's start and end. After End, `total0` through `total2` should read "2", "1" and "3". That fixes when the count refreshes as well as the values.